Calling SolveAll() with no arguments on a scenario collection currently writes the per-scenario log, debug and CGM debug-log files next to the scenario copies. Most callers only want the output databases, so the run directory fills with files nobody asked for; logs should appear only when a caller explicitly requests them. Separately, when logs are requested, the debug CSV can be cut short: its final content does not always reach disk. The debug file needs to be complete once a run finishes.

The parameterless SolveAll() forwards to SolveAll(true), so every default call writes logs for each scenario. The existing test relies on that: after solving the gcl_Base and gcl_Dry copies it reads gcl_Base_log.csv, gcl_Base_debug.csv and gcl_Base_debuglog_CGM.txt. I want the default to be quiet, so SolveAll() should forward false. Callers that want logs can still call SolveAll(true) explicitly, which keeps the overload intact. I need to check the other callers of SolveAll() in the project and switch any that depend on logs to pass true.

The truncated debug file comes from the StreamWriter opened on the output file: it buffers, and if it is not flushed or disposed before the run ends, the tail stays in memory. Tracking down every exit path to add a Flush or Close is fragile, especially where a failure path may skip cleanup. Setting AutoFlush to true right after construction makes each write reach the file and costs little for a debug log. It only applies when the writer is actually created; the catch branch is unchanged.

For tests, the gcl test should no longer check log contents. Instead it should pin the exact set of files in the run directory after SolveAll(): the two .xy copies, their OUTPUT.mdb files, plainOUTPUT.mdb and runs.hscen, sorted ordinally so the comparison is deterministic. The narrow test, which still produces narrow_log.csv, should also assert that narrow_debug.csv ends with "^2" followed by a newline, normalising carriage returns so it passes on any line-ending convention. That probably catches the missing tail directly.